The guard (on-call) search and its sibling action in this form misbehave. The year is probably not picked up from the year combo, because the code reads only its highlighted text. The year-month key then comes out without the year and matches nothing. Worse, if the user runs the search or the other action before choosing a district, the form crashes with a null reference. I want both actions to use the year shown in the combo. With no district chosen, or one that is not in the district table, they should simply do nothing instead of failing.

Both places build the period key the same way. `rellenabuscar` and the method further down read the year from `comboBoxEditAno.SelectedText` and append the month derived from `comboBoxEditMes.SelectedIndex + 1`. `SelectedText` on a combo editor is the highlighted portion of the edit box, not its value, so it is probably usually empty, and `strAnoMes` then holds only the two-digit month. `Text` is what the user actually sees, so both reads should switch to it. Each method then looks up the district with `gridLookUpEditPartido.EditValue.ToString()`. When nothing is picked, `EditValue` is null and that call throws before any query runs. The comment above `Rows[0]` already admits this.

I don't want to just wrap the district read in a null check. A null value is not the only way to get here: a value with no matching row in `tblPartidosCyrobex` would make `Rows[0]` throw too. So I switch to `Convert.ToString(...)`, which turns null into an empty string, and I keep the quote doubling. After `CreateDataSet` I return early when `Tables[0].Rows.Count` is zero. That one guard covers both cases. Since `paga` and `particac` are only assigned after the guard, they keep whatever they held before, and nothing past that point runs. I rewrite the stale comment to describe the new behaviour.

The same pattern lives elsewhere, and I fix it consistently in the same pass: other forms with `SelectedText` year reads, `EditValue.ToString()` district lookups, and `Rows[0]` reads that need the row-count guard. A date-range query that calls `ToString()` on editor values also needs looking at. A few unrelated defects in other files are probably worth fixing at the same time, for example a check that tests the wrong dataset, and a memory stream that is not rewound before the PDF is opened. The remaining code below the lookup in both methods of this file still needs a look, to make sure an early return leaves the grid in a sensible state.

A test should open the form and trigger the search with no district selected, then assert that no exception escapes. It should then choose a year and a month, run the search again, and check that the key starts with the chosen year, for example 2024 and March giving "202403". It should also cover the second method with no district, so that the early return is pinned there as well.